When every measurement in a series is identical, the SPC service reports Cp and Cpk as 0. That suggests a process with no capability at all, which is wrong. The capability indices should follow the limit instead: Cp should be infinite. Cpk should be infinite too, and negative infinity when the centre line sits outside the specification limits. The capability advice should still reflect an off-target process.

Today, when the moving-range estimate gives sigma == 0, the service sets result.CP and result.CPK to 0 and returns early. The comment there says this is meant to land in the lowest band of GenerateCapabilitySuggestion. The Chinese comment in that same block says the opposite: identical data means unlimited capability. A zero value reads as "incapable" to anyone looking at the numbers. So I want Cp to be double.PositiveInfinity. For Cpk, the sign matters. I'll use Math.Min(usl - I_CL, I_CL - lsl). If it is negative, the centre line lies outside the limits and Cpk becomes NegativeInfinity. Otherwise it is PositiveInfinity. When the centre line sits exactly on a limit, that min is 0. Then 0/0 would give NaN, so I treat it as positive infinity.

I'll rename the existing sigma-zero test and change its assertions. It analyses constant points of 5 with inputs 12 and 8, which are probably the spec limits. Cp should now be PositiveInfinity and Cpk NegativeInfinity. The test keeps expecting LowestAdvice and no anomalous points. I still need to confirm that GenerateCapabilitySuggestion really maps NegativeInfinity to its lowest band.